When the whole database is restored from a backup, any estimates already open in the main window's docking host stay open. They keep their connections to the database being replaced, and their unsaved changes are never offered for saving. Before the restore starts, the user should be asked whether to save changed estimates, the same way closing the window asks. Cancel should stop the restore and leave everything as it is. Otherwise every open estimate should close, so nothing keeps working against the old database.

The main window already knows its open documents. TabRootWindows pairs each LayoutDocument with the estimate view model it shows, or null if it shows none. IsEstimateListNotSaved tells whether any of them is changed. The backup side, VmBackupItem, only confirms the replacement and then runs RestoreAll. It never asks the window about open estimates, so they survive a restore that drops and recreates the database under them. The backup project can't reach the window, so the dependency has to run the other way. VmBackupItem gets a static EstimatesClosing delegate returning bool. The window's constructor assigns it next to the WindowsDispatcher and licence timer setup, and the restore calls it on the UI dispatcher before it starts.

The window's handler follows the close-of-window prompt. If anything is unsaved, it shows a Yes/No/Cancel box. Yes runs SaveCommand on each changed estimate, No saves nothing, and Cancel returns false so the restore stops. In every other case it closes all documents that show an estimate and returns true. I take the list before closing, since closing changes the document set. Documents with no estimate are left alone, because they hold no database connection of their own.

The same change makes RestoreAll load into a side database and rename it into place only on success. AllRestored moves into the finally block so the program reconnects whatever the outcome. The test should pin that a file cut short in its data passes pg_restore --list, then fails, and leaves the old rows readable over a live connection.